The property panel setup in the queue step's edit control is hard to read and review. Its six expression binders are named binder0 through binder5, so the only way to tell which row a binder feeds is to trace it down to the AddRow calls. Each row also keeps a one-use EvaluationTypes local that adds nothing. RefreshContents casts mQueueNameExprEdit to AxExpressionEdit just to set its Context. I want this cleaned up with no change in behaviour: the same rows in the same order, the same evaluation-type masks and the same error checks. That way, later edits to the row definitions are easier to make correctly.

Right now the constructor builds six ExprTextBoxPropertyPanelCellBinder instances in turn. Each gets an IPropertySpecifier for one step property: AlreadyExistsExpr, NumThreadsWaitingEnqueueExpr, NumThreadsWaitingDequeueExpr, MaxNumElementsOutExpr, NumElementsExpr and DataExpr. Each binder gets a translated edit label, and then a ValidEvaluationTypes from Engine.NewEvaluationTypes, where the mask is 0x01 for the exists row, 0x02 for the four count rows and -1 for the data row. Every row uses ErrorCheck_Generic. The binders are then passed to mPropertyPanelManager.AddRow under the QUEUE_EXISTS, NUM_THREADS_ENQ, NUM_THREADS_DEQ, MAX_ELTS, NUM_ELTS and ST_ARR labels. Nothing is wrong at runtime. The problem is that names like binder3 carry no meaning, and each EvaluationTypes local is written once and read once.

I plan to rename each binder after the property it binds: alreadyExistsBinder, numThreadsEnqueueBinder, numThreadsDequeueBinder, maxNumElementsBinder, numElementsBinder and dataBinder. I will also inline the NewEvaluationTypes call straight into the ValidEvaluationTypes assignment. The sibling edit controls for the semaphore and rendezvous steps already use descriptive binder names, and they are getting the same inlining, so this file will match them. I thought about going further and folding the six nearly identical blocks into a helper that takes the property name, label key, mask and error check. The existing comments push against that. They call out that the exists row and the data row use different masks from the count rows, and the explicit per-row blocks keep those differences easy to see. A helper would also be a larger change than the sibling files are getting, so I am keeping the blocks as they are.

One edge case is ordering. Inlining NewEvaluationTypes means the call now happens as part of the assignment, not on the line before it. Nothing runs between the old local's creation and its use, so the order of side effects on the engine does not change. The AddRow order has to stay exactly the same, because rows appear in the order they are added. The comment also warns that SetColumnSizes measures the same translation keys. I am not touching any label key, so SetColumnSizes should need no change, though I'll glance at it.

In RefreshContents, the cast of mQueueNameExprEdit to AxExpressionEdit is being dropped, and Context will be set on the field directly. The very next line already calls RefreshControlValue on the uncast field. The queue-name edit in another queue control is getting the same cleanup. For this to compile, the field's declared type has to expose Context, which is probably the case if it is already declared as the Ax wrapper type. I need to check the field declaration. If it is a looser type, the declaration has to become AxExpressionEdit, or the cast has to stay.

Nothing else in this file should need to change. The renamed locals are scoped to the constructor, so no other member can refer to binder0 through binder5. I'll search the constructor anyway to make sure no later statement still uses an old name.

A test should check that the panel still has six rows in the same order with the same labels. It should also check that each binder carries the same evaluation-type mask as before: 0x01 for the exists row, 0x02 for the four count rows and -1 for the data row. Every row should still use ErrorCheck_Generic. Finally, it should check that RefreshContents still sets the queue-name edit's context and refreshes its value.